The barcode symbol-table class exposes members whose names say nothing about what they hold. A character's check value shows up as `DisconnectOutline`, for example. Checksum code reads as nonsense and is easy to get wrong. Give these members names that describe their meaning.

Today `RegistrySettings` stores a symbol, a check value and a bar sequence, as its constructor parameters make clear. The properties, though, are `DeleteBuilder`, `DisconnectOutline` and `SortGroup`, and the width method is `ExtractProcess`. The backing fields have equally unrelated names. Because of this, the checksum here reads as `tpl.DisconnectOutline * (i + 1)` even though the comment describes a weighted sum of pair values. The fix is a rename to `Symbol`, `CheckValue`, `BarSequence` and `GetWidth`, with fields that match the constructor parameters. I am not wrapping the odd names in aliases, which would only keep the confusion alive.

Behaviour must not change. The start symbol's value plus each pair value times its one-based position, the 105 + 1*1 + 23*2 example, stays the same. Every caller has to move together: the checksum routines, the `LineDictionary` override of the width method, `GetSymbolByValue`, and the bar-drawing loop. A test should pin the "0123" checksum to 49.